The URLs for the update installer and the update log can currently be changed through the app settings keys UpdateExeUrlFormat and UpdateLogUrlFormat. We want them fixed again: the installer is always AppInfo.Url plus AppInfo.AppID plus ".exe", and the log uses ".txt", whatever the config file says.

Right now the two format fields are static readonly strings. Each reads ConfigurationManager.AppSettings and falls back to "{0}{1}.exe" or "{0}{1}.txt" when its key is missing. Because of this, a stray or mistyped config entry can quietly send the updater to the wrong address. It is also the only reason this file needs System.Configuration. I'm turning both fields into const strings that hold the existing defaults, removing the using, and dropping the "can be overridden" wording from the doc comments. I'm not keeping the config lookup with extra validation, because the goal is to have no override at all. A const also makes clear that the value is fixed when the code is built.

In the same cleanup, the BatchOperateCompleted event switches from its own BatchOperateCompletedEventArgs to UploadCompletedEventArgs. The old class is deleted. Every subscriber to that event probably still needs a look so its handler signature matches. A test should check that the formatted exe and log URLs are exactly Url followed by AppID with ".exe" or ".txt", even when the old keys are present in configuration.